The method-side data rate lookup still uses old names. It checks detector type against a `ModuleDetectorType.TCD2` member, and it checks the first data rate entry of each enum as `Off`. These no longer match the detector type and data rate enums that the rest of the driver now uses. The lookup should use the current names so it builds and reports the right rate for each module and detector.

The lookup picks a table by detector. If the module's `ModuleDetectorType.Value` is TCD2, it reads `TCDDataRate2`. The 50 branch is keyed on `DataRateTCD2.Off`, and 50 is also the fallback. Any other detector goes through `TCDDataRate1`. There, `DataRate.Off` gives 27.5, `FiftyFive` has its own branch, and everything else gives 110.

Elsewhere the code now takes the detector type as an int. The presenter and the run state compare it against `(int)DetectorType.TCD2`. The data rate enums are built from the lists Fifty/Hundred/TwoHundred/FourHundred and TwentySevenAndHalf/FiftyFive/HundredAndTen. So "Off" probably stands for what is now `DataRateTCD2.Fifty` and `DataRate.TwentySevenAndHalf`, the first entry of each list, and that member likely no longer exists.

I will compare against `(int)DetectorType.TCD2` to match those callers, rather than create a second enum. I will also key the first branches on `Fifty` and `TwentySevenAndHalf`. The results must stay the same: 50 stays both the first TCD2 value and the fallback, and 110 stays the TCD1 catch-all. The comments need to drop "Off" so they describe the same rules.

Other places that still use the old names probably need the same treatment, so I should search for them. A test should walk every value of both enums for a TCD2 module and for a non-TCD2 module, and check the returned rate: 50/100/200/400 for TCD2 and 27.5/55/110 otherwise, assuming the branches I have not read map that way.